The connection layer reports success even when a connect call returns false. After connecting to a local server by IP or name, to the remote server, or to an offline archive, the mode flags are set as connected no matter what the connect call returned. The GFZ login also keeps the credentials after a call that returned false. When a remote server has already been initialised once, reconnecting skips the GFZ login. Offline mode also loses the archive info it was just given. State should reflect real outcomes, so callers and UI do not act on a connection that does not exist.

Right now each connect path stores the result of the ConnectionExchange call in _IsConnected. It then sets the matching mode flag to true unconditionally: IsLocalServerConnected, IsLocalServerConnectedViaIP, IsGFZServerConnected, IsOfflineMode. A connect that returns false without throwing therefore leaves the object saying it is in local, remote or offline mode while _IsConnected is false. The fix is to assign each flag from _IsConnected. I prefer that over an early return after a false result, because it keeps the rest of each path in place, such as LastServer and the API-specific setup. That follow-up code may deserve its own look for the false case. I'm only making the flags truthful here.

ConnectToGfz has the same problem with credentials. The comment says they are kept after any call that does not throw, even a false one. So GfzPassword, LastConnectedGfzPassword and UserName end up holding credentials that were rejected. I will return false right after the call when IsGFZConnected is false, before the assignments, and reword the comment to match. The throw branch already clears the stored values and rethrows, and that stays as is. One open point: on a false return the earlier stored values are left untouched, not cleared. I think that is acceptable, since the last good login is still valid data.

In the remote connect path, the GFZ login call sits inside the block that runs only while not yet initialised. The first remote connect logs in to GFZ, and later ones do not. I will move the call after that block so every remote connect logs in to GFZ with UserName and LastConnectedGfzPassword. IsInitialized and the event wiring stay inside the block. The ConnectToGfz result is still ignored here. That matches today's behaviour, but it is worth noting.

The offline path assigns LastGsdAchive and then calls Disconnect. The existing comment admits that DisconnectCleanUp nulls it again, so the archive info is lost right away. The fix is to call Disconnect first and assign LastGsdAchive afterwards, with a shorter comment. Code after that point reads gsdArchiveInfo directly for the firmware version, so nothing there depends on the field. Later consumers of LastGsdAchive should now see a real value, and they probably need checking for assumptions about null.

Tests should stub ConnectionExchange to return false for each connect path. Each one should then assert that the mode flag is false and _IsConnected is false. A false GFZ login should return false and leave the prior credentials unchanged. A throwing GFZ login should still clear them. Two remote connects in a row should each attempt the GFZ login. After offline connect, LastGsdAchive should equal the archive info that was passed in.